With the standard glass pane box ticked, ticking the VELDEDEX (KN) pane box is refused, as it should be, but the refusal also wipes the pane that the standard box chose. The price then changes. A rejected tick should leave the other box, its pane and the total untouched.

Both pane check boxes, checkPane and checkPaneKN, write to the same order.GlassPane. In each handler's unchecked branch, I clear the flag. If a pane is set, I save it to lastSelectedPane or lastSelectedPaneKN and then call SetUndefined. A refused tick on one box probably ends in that same unchecked branch, because the box is forced back off while the other box is checked. So the branch treats the other box's pane as its own: it saves it as its own last pane and clears it from the order.

The smallest fix is to guard the clearing on the other box. I only save and clear GlassPane when the other box is not checked. When a user unticks a box normally, the other box should be off, so that path behaves as before. On a refusal, the other box's pane stays, and the refused box's remembered pane is not overwritten. The flag reset for the refused box stays unconditional. A test should load an order with checkPane ticked and set checkPaneKN. It should then assert that checkPaneKN stays off, checkPane stays on, and the total does not change.